The generic helpers that map a DataRow or DataTable onto entity objects are cluttered. They carry redundant declarations and dead assignments, such as setting a variable to default(T) and then overwriting it at once, and they copy arrays into pointless aliases. This makes them harder to read and maintain. Mapping behaviour must stay exactly the same.

Both DataSourceToEntry overloads have leftover noise. The single-row version declares t, sets it to default(T), then immediately replaces it with Activator.CreateInstance<T>(). It also stores GetProperties() in one array and then copies that reference into a second variable, array, before looping. The DataTable version declares result outside the loop and seeds it with default(T), even though each iteration creates a fresh instance. It also aliases properties into array on every row. None of these steps changes the outcome. I will fold each declaration into its initialiser, iterate GetProperties() or properties directly, and scope result to the loop body.

The property lookup, the column checks and the order of list.Add stay as they are. The property array is still fetched once per table from typeof(T) and once per row from t.GetType(). Existing tests, if any, should still confirm that matching columns populate properties and that missing columns are skipped. The related touch-ups elsewhere, a parameter rename and a simplified boolean, are independent and also behaviour-neutral.